Some colour and identifier names in the exam window and nearby code no longer say what they hold. The exam window's green and red colours are called "background" colours, but they also set the colour of text such as the timer, the judge result, the live score and the pass/fail label. The audit-status locals in a record list and the "gc" sound path for the prepare prompt are also hard to read. I want names that match real use so readers are not misled. Nothing on screen or in sound should change.

In ExamWindow there are two static Brush fields, CorrectBg (0x00, 0xBF, 0xA5) and WrongBg (0xFF, 0x52, 0x52). The names suggest they only fill backgrounds. That holds in some places: answer-card borders in the navigation grid, and option borders and their BorderBrush when the correct answer is revealed. But the same brushes also set Foreground. TimerText turns WrongBg under 60 seconds. JudgeResultText shows CorrectBg or WrongBg depending on the result. CurrentScoreText turns WrongBg when the score is below _paper.PassScore. PassText on the result screen uses them as well. So a reader who sees "Bg" assigned to a Foreground has to stop and check whether that is a mistake.

This is a naming problem, not a behaviour problem. The brushes are right for every place they are used. Only the suffix is wrong. I am renaming them to CorrectBrush and WrongBrush, which describe what they are and say nothing about where they go. I keep the colour values as they are, and every use site points to the same object it used before.

One option is to split each colour into a background field and a foreground field. That would create four fields with the same values and invite drift, for no gain. Another option is to move the colours into XAML resources next to PrimaryBrush, which the window already fetches with FindResource. That is a bigger, cross-file change and touches theming, so it is out of scope here. There are also inline colours built with BrushConverter, such as "#FF9100", "#C0C4D0", "#E0F7F3" and "#FFF1F0". I am leaving those as they are, because changing them is a separate cleanup.

Two other files get the same kind of fix. In the training-record list, the audit status is computed into chText, chFg and chBg. It is unclear what "ch" stands for, and the value comes from auditstatus. Renaming these to auditText, auditFg and auditBg makes the link to the status mapping obvious: "0" passed, "1" failed, anything else pending. The mapping and the StatusText, StatusFg and StatusBg assignments stay the same. In the sound-path class, the field Gc holds the path for the prepare prompt and is played by PlayPrepare. I am renaming the field to Prepare but keeping the file name "gc.mp3", because the asset on disk is not changing. The All array must use the new name too.

For edge cases: all of these are private or local names except the public static Prepare field in the services class. I still need to search the project for any outside reference to Gc and for any remaining CorrectBg or WrongBg, including in code-behind partials. XAML cannot bind to private static fields, but I will check anyway.

There is no behaviour to assert, so the main check is that the solution builds with no leftover references to the old names. A quick manual pass is still worth doing. I will let the timer drop under a minute, answer one question right and one wrong, check the score colour when it falls below the pass score, and check the pass/fail label. I will also confirm the record list still shows the three audit states with their colours and that the prepare prompt still plays.